The Linux interop layer is being reorganised so that clock ids and dlopen flags no longer sit in separate nested enums that callers must reach into or cast. The monotonic tick-count helpers must keep compiling and keep returning the same millisecond values.

Today GetTickCount_Linux32 and GetTickCount_Linux64 pass LinuxInterop.Clockid.CLOCK_MONOTONIC to clock_gettime32 and clock_gettime64. Elsewhere, the DllInvokerLinux constructor casts libdl.RTLD.RTLD_LAZY to int. The interop declarations are moving these values onto the library wrapper classes themselves, next to the native functions that use them. The enum path will then be gone, probably along with the enum-typed parameters, so every caller has to follow. I point the clock helpers at librt's own CLOCK_MONOTONIC rather than keeping a local enum or a literal number. That keeps one definition that matches the native header, and it needs no casts. The arithmetic stays untouched: the 32-bit path still widens seconds with 1000L before adding nanoseconds divided by 1000000.

I still need to check that the new constant has the same numeric value as the old enum member, because a wrong clock id would silently switch clocks. I also need to find any other users of Clockid or RTLD. A test should call both tick paths on Linux and check that successive readings never go backwards and stay close to the elapsed wall time. It should also check that a library still loads lazily.